In the shop list item, the owned-count label and the price label never get a text ID assigned in code. They show whatever the prefab happens to hold, so they may be wrong or untranslated. Both labels should show the proper localized strings for ownership count and price.

Right now ShopComponent3's setup fills in the item icon and passes itemNameText to ShopProgress.ShopLineupTextReplaceCheck. It never sets a text ID on haveText or costText, though both are UiLabelTextId fields. Their text therefore depends on how the prefab was configured, which is fragile and probably left out when the text table was renumbered. I will give the component two named constants for the owned-count and price IDs and call SetTextId on both labels right after the item name is handled. That keeps the IDs visible in code instead of hidden in the scene. The owned-count entry's comment says one string covers items, costumes and cards, with level shown for costumes and cards, so one ID should be enough.

The box component needs the same treatment for its remain, reset and button labels, and the resource text base in KotodamaIconKind moves too. A test should confirm both labels resolve to the expected localized text for each resource kind.